In the form designer, the 撤销 (undo) command cannot take back adding a control or moving one. The designer keeps one undo step, but these two actions cannot be recorded as that step. Undo should remove a just-added control and return a moved control to its previous position.

The designer's frmMdi holds a single IUndoBase in _undoRecord and calls its Undo when 撤销 is clicked. ItemUndo already knows how to take an added ControlPanel off its parent. However, nothing sets its private item field, so the surface cannot build one for a newly added panel. ItemLocation carries an Item and a Location but does not implement IUndoBase, so a move cannot be stored as the undo step. I plan to give ItemUndo a Friend constructor that takes the panel. I also plan to have ItemLocation implement IUndoBase, with an Undo that puts Item back at Location.

ItemLocation keeps its public fields. The surface fills them when a drag starts and passes the object to frmMdi.Record. I still need to check where the drag and add code on PixelPickerForm should call Record, and whether it does so only after the move ends. A test should drag a panel, click 撤销, and check that the location returns. It should also check that a second undo does nothing, because the record is cleared after use.